In the activation handler that restores the title-style radio buttons, the local variable that holds the USERS1 value is named yyss1. The name reads like one of the option codes, such as "YYS", rather than like the selection it actually carries. That makes the chain of comparisons harder to read and easy to misread. I want the variable renamed to something that says it is the user's current choice. Behaviour must stay exactly the same, and this is a readability fix only.

On the first activation, the handler reads USERS1 through CadSystemVariables.Get, converts it to a string, and stores it in yyss1. It then calls DisableAllTitles and compares the value against seven codes: YYS, YT1, YT2, YT3, YW1, YW2 and YW3. Each match checks the matching radio button and enables its example preview. The trouble is that yyss1 looks almost the same as the literal "YYS" it is compared against. A reader can easily take the variable for a code, or think it applies only to the notes option. The name says nothing about its role as the stored selection.

I'll rename it to epilogi, the Greek for "choice". That fits the transliterated Greek control names around it, like SimioseisYpomnimatos and MikrosTitlosYpomnimatos. I'm keeping the seven separate if statements instead of reworking them into a switch or a lookup table. The values are mutually exclusive, so a restructure would only add risk and noise to what should be a pure rename. I'm also keeping the existing comment that any other value, "Exit" included, leaves all previews disabled and the radios untouched, since that behaviour doesn't change.

The variable is local, so the rename touches only its declaration and the seven comparisons. The USERS2 read for checkBox1 sits below and uses the system variable directly, so it needs no change. A test, or a manual check, should confirm that each of the seven codes still checks the correct radio button and enables only its preview. It should also confirm that an unknown value such as "Exit" leaves everything disabled.